The shake helpers are hard to follow because of one misleading name. The value that builds up from frame to frame and is passed to the sine is a phase angle, but it is called `freq`, right next to a real `frequency` parameter and a `freqAnim` multiplier. Anyone reading or tuning the shake, especially with a frequency curve, can easily mistake it for a rate. I want it named for what it is, in the helper, its comment and both shake routines that use it. Shake behaviour must stay exactly the same.

Right now `ShakeXOffsetCalculation` takes `ref float freq`. Each call adds `Time.deltaTime * frequency * freqAnim` to it and then passes it to `Mathf.Sin`. That makes it an accumulated angle in radians, not a frequency. Both callers hold it as a local `float freq = 0f` and pass it by ref on every loop step: the single-transform shake, which steps `i` up to `time`, and the multi-transform shake, which steps `i2` and applies the same `finalX` to every transform. Because the helper also has a `frequency` parameter and a local `freqAnim`, the name `freq` reads like a third frequency term. It hides why the value is carried by ref at all.

I'll rename it `phase` in the parameter, the body, the comment that explains the accumulation, and both caller locals. I thought about removing the ref and computing the angle directly from `t`. I'm not doing that, because the existing comment states the reason for accumulating: when a frequency curve is set, the speed changes smoothly instead of the phase jumping. Computing it from elapsed time would bring those jumps back. A rename keeps that behaviour and makes the intent obvious. The same kind of naming cleanup is going into other files alongside this one.

The scope stays tight. The helper is private and static, so its parameter name has no outside callers to worry about. Each shake routine still starts its own `phase` at zero, so separate shakes don't share state. The sine mapping into about [0.18, 0.82], the clamping of `t`, and the curve fallbacks to 1 all stay as they are. The phase advances with `Time.deltaTime` while the loop counters advance with `MonoBehaviorUtility.dt`. Whether those two should agree still needs a look, but that is a separate question from this rename, and I'm leaving it alone.

To check the change, a test should run a shake with a fixed frequency and no curves and compare the per-frame X offsets against recorded values. That pins down that the rename altered nothing. A second case with a ramping frequency curve should confirm that consecutive offsets stay continuous. For the multi-transform routine, the test should confirm that every transform still gets the same offset on each step.